When the computer plays, there is no way to see why it chose its move. The evaluation function returns only one number, so nobody can tell which terms (rabbit position, contact with rabbits, rabbit safety, a win and so on) pushed a move up or down. I want a "Strom výpočtu" toggle in the Tahy menu. When it is on, the search tree opens before the computer moves, and each position shows the evaluation split into its named terms, adding up to the total. This would make tuning and debugging the AI much easier.

Ohodnocovaci_fce adds its terms straight into vysledek and returns only the sum. Which terms it uses depends on the side to move. For the hunter it uses the negated rabbit position table (opening or endgame, chosen by whether Pocet_umistenych_kraliku is below 10), plus Kontakt_s_Kralikama, Napadeni_kralika, Preskoceni_kralika and a negated Vyhra_kraliku. For the rabbits it uses the positive position table, Faktor_bezpeci_kraliku, Napadeni_lovcem, Ztrata_Kralika and Vyhra_kraliku. Once the sum is taken, the breakdown is gone. That breakdown is exactly what a tree view of the search needs to show.

The obvious alternative is to return a richer result from the function, such as a tuple or a per-term object. That changes a signature the minimax code and the rules probably call in several places, just to serve a debug view. Instead I keep the int return and record each term in a static EvaluationCategories dictionary on the class. A small helper, Zapis, stores the value under a name and passes it back, so every line stays a single addition. I use nameof on the term's method for the key, so renaming a method renames its category. I store the value with the sign it actually contributes, for example the negated Vyhra_kraliku on the hunter's side. That way the stored values always add up to the returned result.

The dictionary has to be cleared at the start of every call. Otherwise keys from the other side, or the position table not chosen this time, would be left over. With clearing, each call leaves exactly five entries: one position term and four others. The hunter and rabbit key sets differ except for the position term and Vyhra_kraliku. Because the state is static and gets overwritten on the next call, whoever builds the tree nodes has to copy the dictionary straight after each evaluation. That copying, and how the minimax code fills the nodes, still needs a careful look.

Elsewhere the work adds a ShowDebugTree flag on minimax that opens a modal tree form before the best move is picked. It also adds the menu item wired to toggle that flag and reflect it as checked. The first test evaluates one board for both players. It checks that there are five categories, that their values sum to the returned result, and that Faktor_bezpeci_kraliku appears after the rabbit evaluation. The second test turns the toggle on and lets the computer reply at difficulty 2. It then checks that the dialog opened once, that the root has five collapsed children, and that each child's categories number five and sum to its evaluation.